The service manager's database context knows only the external module information table. It has no way to reach the service manager's users, and keys and indexes come only from entity attributes. Users should be stored and queried through this context, with their keys and indexes applied properly.

Right now SManagerEntities exposes one DbSet, SManagerExternalModuleInformations, and OnModelCreating is empty. The class comment says there are no fluent mappings and that everything comes from attributes. Attributes can name tables and columns, but they cannot express every key or index cleanly. So a users table with a unique login or a composite key has nowhere to be configured. I add a DbSet of SManagerUser, and I call ApplyConfigurationsFromAssembly in OnModelCreating using the context's own assembly. That picks up every IEntityTypeConfiguration in the context's assembly. It means I don't have to register each configuration by hand, and new entities keep working. I also update the summary to say attributes still give table and column names while the configuration classes give keys and indexes.

The risk is that scanning pulls in any IEntityTypeConfiguration in this assembly, including one written for another purpose. I need to check what the assembly holds. The SManagerUser entity and its configuration also need to exist, along with a matching table or migration. A test should build the model and confirm SManagerUser's key and indexes, and that SManagerExternalModuleInformation still maps unchanged.